Event IDs are currently spread across more than one definition. The challenge states and several other listeners take their keys from FGameEventID, while other code uses FEventDefine, some of it through nested groups such as EventMainFrame and EventPVP. The codebase should have a single flat place that every event key comes from. Then no listener can attach, detach or switch on a key from a source other than the one the firing side uses, and finding every use of an event stays simple. Listener behavior must not change.

FFEChallengeNewState registers for UPDATE_IDIPACT_BUTTON with AttachListenerNext and for CHLG_REFRESH_REMAIN_COUNT with AttachListenerNow. It detaches both with DetachListenerNow. In OnFireEvent it switches on the same two keys, and each branch refreshes the challenge level panel only if the Unity object check on _challengeLevelPanel passes. Every one of those keys comes from FGameEventID. The project is consolidating event keys into FEventDefine as flat members, and the nested EventMainFrame and EventPVP groups are being flattened the same way in other files. That leaves this class pointing at the old source.

The fix is to change the qualifier on all six references, in AttachEvent, DetachEvent and the two case labels, to FEventDefine. The member names stay the same. The Next/Now split, the detach calls and the panel null checks all stay as they are. I considered keeping FGameEventID as an alias that forwards to FEventDefine. That would leave two names for one thing, which is exactly what the consolidation is meant to remove, so I am changing the references directly. One edge case: the case labels need compile-time constants. FEventDefine.UPDATE_IDIPACT_BUTTON and CHLG_REFRESH_REMAIN_COUNT must therefore be const uint, or the same type FGameEventID used, or the switch will not compile. Other files cast with (uint), so the underlying kinds probably differ, and I still need to check this.

The same rename has to land in FFEChallengeState, FFEAlarmTaskState, FAIController_BossBlackDog and every other FGameEventID user. That includes fire sites such as the CHLG_STOP_WAITING_NET_RSP and CHLG_SHOW_HISTORIC_HIGH_AFTER_ENTERGAME events. A test should pin down that firing each event through FEventDefine still reaches this state's handler and refreshes the panel. It should also check that the numeric values did not shift during consolidation, because a changed value would silently disconnect the listener from its emitter.